The helpers that read and write custom mail-item properties, for both the Outlook object model and the rdo types, are cluttered with explicit casts to object. They appear on property values, on the message passed to the logger, on arguments to the COM release helper, and on the flag passed when a property is created. None of these casts changes what the code does, but they make short methods hard to read and review. The goal is to remove them so the code reads naturally, while keeping exactly the same behaviour for reads, writes, error logging and COM cleanup.

Each of these helpers follows the same shape. It takes the UserProperties collection from the item and calls Find with the property name. A getter returns the value's string form, or null if the property is missing. A setter assigns the value, or creates the property first with Add, passing the olText type, false and Type.Missing, and then assigns it. Any exception is logged with log.Error and swallowed. The finally block releases the property and the collection through MessageCenter.Utils.ComObject.Release when they are non-null. Throughout, arguments are wrapped in (object) casts that add nothing.

The casts are redundant because every target already accepts object or converts to it implicitly. The logger's Error overload takes the message as object, so passing ex.Message as a string binds the same way. Release takes object, so handing it a COM wrapper is an implicit reference conversion. The third argument to Add and the Value setter are object-typed, so false and value get boxed implicitly. Dropping the cast has no effect on overload resolution in any of these places, but I still want to confirm that Release and the logger have no more specific overload that would now be picked instead. That check belongs to the rest of the project.

The one cast that needs more thought is on userProperty.Value before ToString. If the interop types are embedded, Value may surface as dynamic rather than object. In that case, removing the cast turns ToString into a dynamically bound call. It still resolves to the runtime object's ToString and yields the same string, so the result matches, at the small cost of going through the binder. If Value is typed as object, nothing changes at all. I'd rather simplify than keep a cast whose only purpose is hard to explain. A different approach would be Convert.ToString or a null-conditional call, but either of those changes what happens when Value is null, and that is not what this work is about.

That null case deserves to be stated precisely. Today, a property that exists but holds a null Value makes ToString throw. The catch block logs the error and the getter returns null. Once the casts are gone, the same throw, log and return still happen. The finally block is untouched, so the release order stays the same: property first, then collection. The null guards around each release also stay.

The same edit applies to both getters and both setters, including the Outlook variant that uses OlUserPropertyType and the rdo variant that uses rdoUserPropertyType. There is also the method around line 121, where only the logging and release calls carry casts. No signatures change, so callers need no updates and no other file depends on this work.

Tests should pin down behaviour rather than syntax. A value written through a setter should read back as the same string through the matching getter. Writing to a property that does not yet exist should create it as text and store the value. Reading a missing property should return null without logging an error. A failure inside the try block, for example a Find call that throws, should return null from the getter and produce a logged error carrying the exception message. If mocks of the COM objects are practical, it is worth asserting that Release runs for both the property and the collection in each of these paths.